The ranged enemy's fire coroutine copies timeFireDelay into a throwaway local named `t` and then waits on `t / 2` twice. The opaque name makes the timing hard to follow. The waits should read directly in terms of the fire delay, with the enemy's behaviour left unchanged.

Inside the firing coroutine, `var t = timeFireDelay;` is assigned once. After that, `t` is only used in the two `WaitForSeconds(t / 2)` yields. Those two yields bracket the moment the projectile is positioned at `transform.position + LocalPosHazard` and the "IsFire" animation flag is cleared. The comment already says the delay is split in half around the spawn, so the alias adds nothing except a name the reader has to map back. Renaming `t` to something descriptive is one option, but it would still duplicate a field that already has a clear name. Using `timeFireDelay / 2` directly in both waits is simpler.

Nothing between the assignment and the second wait touches timeFireDelay within this method. Whether other code can modify it while the coroutine waits needs a look, since such a change would now take effect in the second half-wait. The selfDestroy timer is separate and already reads timeFireDelay directly. No test should need changing. If one exists, it should confirm the total delay before the projectile is released.